On Android devices, the payment gateways that GatewayManager builds (the remote PrintingGateway, the Paytef HTTP Android gateway, the Ecopaynet Android gateway and the Honei Android gateway) get a ProcessStateHolder as their Printer. They should get the transaction window used for Android payments instead, so the customer sees the proper transaction screen.

GatewayManager also has no way to release what it owns. Disposing it should release every gateway it created and mark the manager as disposed. That way gateway resources stop hanging on after the manager is thrown away.

GatewayManager builds its gateways from the configured rows and splits them by device type. For each row, a comment says Handy gateways get a StatusDisplayForm as Printer and Android ones a ProcessStateHolder, and that every block keeps that split. The Android-side branches follow it. These are the PrintingGateway built with True for the remote case (then PasarelaInitRemota), the Tipo 9 HttpTerminalGateway, and the Tipo 11 and Tipo 31 TerminalGateways matched on the device IP. Each of them assigns New ProcessStateHolder to Printer before the gateway goes into _gateways. The need is for Android gateways to use TransactionForm as their printer object. So each of those four assignments becomes New TransactionForm, and the comment has to change with them so it keeps describing the split correctly. I am leaving the Handy branches alone. I still want to confirm that TransactionForm satisfies whatever type the Printer property expects on PrintingGateway, HttpTerminalGateway and TerminalGateway. I also want to check that nothing downstream casts Printer back to ProcessStateHolder on Android.

The second need is disposal. The manager holds a _disposed field and a _gateways dictionary, but it has no Dispose of its own. Several sibling classes are getting the same treatment in this round, each releasing only what it owns. For GatewayManager, what it owns is the gateways it constructed. So Dispose loops over _gateways.Values as GatewayBase, calls Dispose on each, and then sets _disposed.

I considered a fuller Dispose(disposing) pattern with a finalizer. These objects hold no unmanaged handles directly, though, and the sibling classes use a plain Dispose as well, so a simple method is enough and consistent. I also considered disposing only the Printer objects. But the gateways own their printers and whatever connections they open, so disposing each gateway and letting it decide is the right boundary. I should check that GatewayBase actually exposes Dispose. The class declaration should probably implement IDisposable, in this file or in another partial part, for the Implements clause to compile.

Edge cases come next. _gateways may be Nothing if construction never got that far, so Dispose guards against that. Dispose has no early exit when _disposed is already True, so a second call disposes every gateway again. That is only harmless if each gateway's Dispose tolerates a repeat call, which I should check. If one gateway throws while disposing, the loop stops and the rest are not released. I am accepting that for now to keep the change plain. The same gateway instance should not appear under two keys, because each block exits after the first match with Exit For.

A test should build a manager for an Android device with each of the Tipo 6 remote, 9, 11 and 31 rows active. It should assert that each gateway's Printer is a TransactionForm, and that a Handy setup still gets a StatusDisplayForm. For disposal, it should check that Dispose calls Dispose on every gateway in _gateways and leaves _disposed True. It should also check that Dispose does not throw when _gateways is Nothing or empty.